The battle-clear screen's hero icons must not show a kill mark after an ordinary battle. That mark should appear only for a hero who fell in a guild battle. Today no test covers this, so an icon wrongly marked as killed on a normal clear could ship without anyone noticing. The existing battle test should catch it.

The test already runs a battle to the clear screen. It casts UIManager.instance.NowUiBase() to Result_Clear and then checks the damage ranking popup. Nothing checks the hero icons on that screen. Each StageClear_IconObj holds an m_UnitIcon with an m_KillIcon. That kill mark is meant only for a guild battle hero who fell, so on this regular clear every icon should have it hidden.

I'll add a check right after getting the clear screen, before the damage-info button is clicked and the popup opens over it. It counts the StageClear_IconObj children whose m_KillIcon is not activeInHierarchy and expects that count to be 3. I use activeInHierarchy rather than activeSelf so that a mark hidden only through a parent still counts as hidden. Counting the unmarked icons against a fixed number checks two things at once: the icons exist, and three of them do not show the mark. I'm assuming the team in this battle has three heroes, and that needs confirming against the battle setup earlier in the test.